Starting the host today only registers the two Resources folders and runs a single frame. No scene is loaded, so nothing boots: there is no age question, no title screen and no game initialisation. Start should bring the game up to its main menu the way a real launch does.

Right now Start adds the Resources folders for 001_Valbezo and 002_Valbezo and then calls Engine.Frame once. Nothing creates a stage tree or a UI root, so the frames that follow have nothing to run. The MainMenu scene holds the Boot object with StageBootStrap, and that tree runs ValbezoGameInitializerStage and SystemsInitializationStage. So the fix is for Start to build its prefabs, register the scene under "MainMenu" and start it before the first frame. Creating the prefabs has to come first, because Build wires the prefab fields into the stages.

I am putting the scene loading here and not leaving it to each caller. That way every caller of Start gets the same boot path, including tests that restart on a fresh world. Those restarts probably call CreatePrefabs again, and whether that is harmless still needs a look. A test should pin down four things. On the first run the COPPA popup appears and the title stays hidden until Yes is clicked. After Yes, the title shows and ValbezoGame is initialised. On a second start with the same save folder, the title shows without the age question. Answering No should request quit when the build config says so.